The RxSourceType values are being renamed: Default, Unset, Empty and RxGroup become Unknown, NoSource and Tiled. This converter still falls back to RxSourceType.Default when no source-type binding is supplied, so it no longer fits the renamed enum. Its fallback and comment should follow the new naming so the project builds and the missing-source default stays consistent.

The converter takes 2, 3 or 4 bindings: accessibility, active connection, an optional local-selection flag, and an optional source type. With only 2 or 3 values it falls back to RxSourceType.Default, and the comment says missing extras default to "false and Default". Elsewhere the enum is being reshaped. The deletability check now compares against Unknown instead of Unset, and the thumbnail control uses NoSource and Tiled in place of Empty and RxGroup. So Default probably no longer exists, and this fallback has to point at the new "not known" value.

I map the fallback to Unknown rather than NoSource. A missing binding means the source type is not known. It does not mean an empty tile. Unknown is also the value the deletability check already treats as not deletable. The 4-value path still casts values[3] unchanged. I update the comment to match. I'll search the project for any remaining Default, Unset, Empty or RxGroup references. A test should check that a 2- or 3-value call behaves like an explicit Unknown source type.